The regression analyzer does not handle result files where requested objects are written back to back, with no whitespace between a closing and the next opening element. Such files should be parsed like indented ones, so objects are counted and compared correctly. Real files can come in this compact form.

The analyzer reads testresult files and walks their requestedobject elements to compare returned values between two runs. Existing tests probably write files with line breaks and indentation between elements. When the file is compact and one requestedobject follows the previous one directly, the reader probably skips or merges objects. A likely cause is a read call that already advances past the next element, followed by another read that moves on again, which only works when a whitespace node sits in between. I should look at the reading loop in the analyzer and make it move by element, not by whatever node comes next, instead of trimming or reformatting the input first.

The test builds two compact files. Each holds an Open Document object and a Select on LB01, and the two files differ only in the LB01 value ("a" versus "b"). It should pin down exit code 0 and the summary "Result - Total Returned objects <2> Total Diffs <1>". That shows both objects are counted and exactly one diff is found. The existing indented-file tests must keep passing.